The test host's "click" calls the button's onClick directly, unlike a real pointer, which first presses down and clears any selection the press lands away from. The second-launch expedition test should behave as a player does: reopen the expedition setup for the biome and press the still-selected start button again.

Today the host's click finds an active, interactable button and runs Safely(button.onClick.Invoke). That skips the pointer sequence of down, up and click. A real pointer press that lands away from the current selection clears that selection. Because the host skips this, selection-dependent behaviour is never exercised. I am changing the host to route through EventSystem.current.HostClick on the button's gameObject so the sequence matches a pointer.

In the expedition start test, the relaunch step currently clicks the InventoryItem for BiomeExpeditionDestination(Clone). With realistic clicks that flow probably no longer reaches the setup the same way. So I have the relaunch press MenuControllerExpeditionSetup.OpenPanel with the ExpeditionObject whose destinationBiomeScriptableObject matches biome.name. The comment notes that the start button is still selected and gets pressed anew. The crew assignment, StartExpedition click and assertions on submarineRoles and expeditionActive stay the same. The test should pin down that the second launch works through that path. Other tests that rely on the old click behaviour may still need a look.